The in-room chat panel has no history. A typed message appears only briefly in a bubble beside the sender's seat, so a player who misses it cannot read it again. The chat panel should keep a log of typed messages for everyone in the room, each line prefixed with the sender's nick. Quick phrases should keep their bubble and sound but stay out of the log. The log belongs to a single room: after a player leaves and creates or joins another room, the chat panel should open with an empty log.

Today `OnChatContentMessage` sends every `ChatContentMessage` to the room panel under the "chat" command and nowhere else. That is why both quick phrases and typed text appear as a bubble and word beside the sender's seat. The chat panel itself gets nothing. There is no place where past messages could collect, so the missing history comes from the routing, not from the bubble code.

I'll keep the room panel command exactly as it is and also pass the same message to the chat panel through `UIManager.Refresh("ChatPanel", message)`. The chat panel then decides what belongs in its log. I could have the room panel forward typed messages, but that ties the log to the bubble's lifetime and layout. Sending the message straight to the chat panel keeps the two independent. The chat panel's refresh handling probably still needs work: it has to skip quick phrases, format a line as the nick, then " 说: ", then the text, ending in a newline, and drop its log whenever a new room begins. I still need to check where that reset is best hooked.

The existing test plays a started two-player game, and a player in a started game cannot leave. To cover the room-change case, I'll have alice create a room for three and bob join it, so the game never starts and bob can exit. In that layout alice's seat appears on bob's Left rather than Top, so the bubble and word assertions have to follow the new seat.

The test should pin down four things. Bob still gets the quick phrase's bubble and sound. Both players' logs contain exactly one line, "alice 说: hello bob", which shows the quick phrase was left out and the nick was added. Bob can confirm leaving through the box and gets back to the main panel. In a fresh room of his own, bob's chat panel opens with the quick phrases available but no log text at all. That last check catches a log that survives across rooms.